The copy_from overrides in to_skizzen and to_coating name the cast source object with a bare, meaningless local. Other generated or hand-written entity classes use different placeholder names for the same role. This makes the copy logic harder to read and review. The cast source should be named clearly and consistently, with no change in behaviour.

Right now copy_from in to_skizzen and to_coating casts src0 to the concrete type and stores it in a local called v. That cast throws InvalidCastException on a foreign type. The method then calls base.copy_from and copies each backing field directly, so no setter notifications fire, and it takes the dirty flag from the source. The only problem is the name v, which says nothing. The same pattern elsewhere uses other throwaway names, for example src1 in to_wrg_schema, and dbx, o_0, l_res_0 and tlp in related code. I rename the local to src, which matches the existing comment wording about "the source". I leave src0 as the parameter name, since it is probably fixed by the base signature and overrides elsewhere. I also avoid reshaping the method, for example by dropping the local and casting inline each time, because that would repeat the cast.

This is purely a rename. The cast, the order of field assignments, the call to base.copy_from and the dirty copy all stay the same. The sibling renames in the other files follow the same goal and carry the same no-behaviour-change constraint. A test should confirm that copy_from still copies every field and the dirty flag, still raises no change notifications, and still throws InvalidCastException for a source of the wrong type.